Saving the iTunes media database to a device can report success even when writing the file fails. Callers then believe the library was saved when it was not. Both save paths should return false whenever the device write fails, so the failure can be surfaced.

In WriteItunesDatabase, the result of file.WriteAllBytes(encryptedFile, 4096, true) goes into a local `success` that nothing reads. Afterwards `saved = true` runs unconditionally, so a failed write still returns true. The earlier save routine has the same flaw. After newMediaDatabase.Unlock() it sets `saved = true`, even though a `success` value is already in scope there, probably the result of its own write. The fix is to use the write result in both places: assign WriteAllBytes directly to `saved`, and set `saved = success` in the other block. Wrapping the write in an extra check or throwing on failure would just send the error through the catch, which hides the cause.

isRestored is still set by WriteData before the write, and both failure paths assign it too, so the out parameter stays assigned on every path. The exception path still returns false. The doc comment needs updating to mention write failure. A test should use a file whose WriteAllBytes returns false and check that both routines report false, and that a successful write still reports true.